The native-handle wrappers and layer/brush helpers in this file are hard to read. Each RemoveGCPressure copies _gcPressure into a throwaway local before testing and removing it. Switch helpers copy their argument into a second variable and assign into a result variable. Blend-mode calls wrap the native entry points in casts, and the flip/rotate angles are written as bare float literals with no sign they are fractions of π. Please tidy these so the intent is obvious, keeping the runtime behaviour exactly the same: same pressure accounting, same mode mappings including the fallback, and same angle values.

Right now every SafeHandle subclass here (NativeImageHandle, NativeImageLayerHandle, NativeBrushControllerHandle, NativeBrushSettingHandle, NativeMaskImageHandle, NativeMaskDataHandle, NativeCloneAndStampHandle, NativeImageProcessorHandle) has the same RemoveGCPressure. It reads _gcPressure into a local named num, calls GC.RemoveMemoryPressure with that local if it is above zero, and then sets the field to 0. The local adds nothing. Nothing between the read and the use touches the field, so reading _gcPressure directly gives the same value. The zeroing afterwards is what makes a second call remove nothing, and I keep it exactly where it is. The comment on the first copy says the method "takes the stored value first", so I am rewording it to say only that zeroing afterwards stops a second call from removing pressure twice.

The one thing the local could have mattered for is another thread changing the field between the check and the call. These methods run from the handle's release path, and in the sibling handle classes the same cleanup is being made: ReleaseHandle there clears the handle so a repeated release skips both the native free and the pressure removal. I don't see a concurrent writer that the snapshot was guarding against. The (long) cast from ulong stays as it is, so a value above long.MaxValue behaves as it does today.

ToBrushModeEnum and GetFlipRotateAngle each copy their parameter into a second local before switching on it. I switch on the parameter directly and drop the extra parentheses around the switch expression. GetBrushMode assigns into result in each case and returns it at the end. Returning straight from each case reads better, and the default arm still yields EraseDodgeNBurn, so unknown native modes keep mapping the same way as in ToBrushModeEnum. That fallback is intended, and the existing comments stay.

For GetBlendMode and SetBlendMode, I drop the casts around Module1.ugp and Module1.ugq. This only compiles if the return and parameter types of those entry points already match AlmevikBlendMode, or convert to it implicitly. I need to check those signatures before relying on it. If they really take almevik.BlendModeType, the cast has to stay. The same kind of cleanup is happening elsewhere for getData and the IDisposable casts, which suggests the declared types already line up.

In GetFlipRotateAngle the literals 3.1415927f, 4.712389f and 1.5707964f are π, 3π/2 and π/2 written as floats. Expressing them as (float)Math.PI, (float)(Math.PI * 1.5) and (float)(Math.PI / 2) shows which is which. I compute in double and narrow once so the compiler folds each to a constant. Those narrowings should round to the same float bits as the current literals, and I want to confirm that rather than assume it. I am deliberately not writing (float)Math.PI * 1.5f, because that rounds twice and could land one ulp off. The mapping per orientation, including the default that returns angle unchanged, stays as is.

A test should pin down behaviour that must not move. Calling RemoveGCPressure twice after adding pressure should remove it only once and leave the field at zero. A handle with zero pressure should never call RemoveMemoryPressure. ToBrushModeEnum and GetBrushMode should map Brush, Erase and any other value to Brush, Erase and EraseDodgeNBurn. GetFlipRotateAngle should return bit-identical results to the old literals for every ImageOrientationEnum member and for an out-of-range value. A blend-mode round trip through SetBlendMode and GetBlendMode should return what was set.